The annotation classes lean on base-class members whose names say nothing true about what they do. The member that holds the annotation's underlying dictionary, the method that rebuilds the normal appearance stream, the property for the annotation rectangle and the helper that returns the border color all have names that point somewhere else. Anyone reading or extending the link, square, polyline or text annotations has to look up each one before the code makes sense. I want these members renamed to say what they are, across every annotation type, with no change in behaviour or in the PDF output.

Take the link annotation as an example. GenerateEditor is the COS dictionary everything reads and writes: /Subtype, /H, /Rect, /A, /Dest, /BS and /AP. EnableDialog is the override that rebuilds /AP /N as a Flate-compressed form XObject holding only the border stroke. InsertProcess is the rectangle property, which the link overrides so that a new size rebuilds the appearance. SplitLine returns the border color that decides whether anything is stroked at all. The code's own comments already say "Rebuilds the normal appearance" and "Changing the rectangle rebuilds the appearance", but the identifiers next to them suggest editors, dialogs, inserting and splitting. That mismatch is the whole problem: the logic is sound, but it can't be read without checking the base class for each name.

I'll rename them to AnnotationDictionary, BuildAppearance, PageRectangle and GetBorderColor. I considered adding well-named aliases and keeping the old members forwarding to them. I'm not doing that, because it leaves two names for one thing, and overrides such as the link's BuildAppearance and PageRectangle would still have to pick one. InsertProcess and EnableDialog are internal overrides, so renaming them probably touches no public surface. GenerateEditor's accessibility needs a look in the base class before I assume the same for it.

The rename has to happen in one step everywhere. The base class declares the virtual or abstract members, and every subclass overrides or calls them: link, square, polyline, text, and whatever other annotation types exist. If one subclass is missed, its override fails to compile, so the compiler will catch most of it. Still, I'll search for each old name across the project, including any reflection or string-based use, which probably doesn't exist but is worth ruling out. Comments that mention the old names also need a look. The text annotation's constructor comment, for example, refers to EnableDialog reading the defaults.

No behaviour should change, and the link keeps its rules. A new link gets /Subtype /Link, /H /I and a /Rect of [0 0 1 1]. Setting an Action clears /Dest and the cached destination, while clearing the Action leaves /Dest alone. Setting a Destination clears /A, and a named destination is stored as its name object rather than an array. HighlightStyle writes the first letter of the enum name, and a missing or unrecognised /H reads as None. Setting or removing the border rebuilds the appearance, and so does assigning the rectangle. When there is no /BS, the width falls back to the third element of /Border. With no color or a zero width, the stream stays empty.

The constructor-from-dictionary path matters too, since it reads /A, /Dest (as an array, string or name) and /BS straight from the dictionary. Only the accessor name changes there. The square and polyline constructors call the appearance builder right after setting their defaults. The text annotation reads the rectangle in its loading constructor to enforce its minimum size. All of these just switch to the new names.

Tests should pin the observable output rather than the names. For a new link: check the default /H, /Rect and /Subtype, and that /A and /Dest exclude each other when set. Setting a rectangle or border should produce a fresh /AP /N stream. A zero border width should give an empty stream. A link loaded from an existing dictionary should keep its action, destination and border. If the existing annotation tests cover this and pass unchanged after the rename, that is the evidence the refactor changed nothing.